When a boolean option on a query-user-info request (UsernameIsUserId, IncludeNotes, IncludeMobilePhone) is false, it never appears in the outgoing SOAP message. The service then applies its own default instead of our value. Every option should be sent explicitly, whatever its value.

In QueryUserInfoRequest, the flags UsernameIsUserId, IncludeNotes and IncludeMobilePhone carry a DefaultValue(false) attribute. The XML serializer reads that as "leave the element out when the value equals the default." So a caller who sets one of these to false sends nothing for it, and the service cannot tell "false" from "not supplied." That matters if the service's default differs or if its schema expects the element. The fix is to drop the attribute so these members are written every time. Adding ShouldSerialize methods, or a paired Specified field per member, would also work, but it adds more surface to proxy code for no benefit.

The same pattern sits on request contracts in the other service proxies, including an int member (WhichOfThree) with a default of 0, so I'm clearing it there too. Regenerating the proxies would probably bring the attribute back, so that needs watching. A test should serialize a request with each flag set to false and assert that the element is present with the value "false". It should also confirm that setting a flag to true still serializes as before.